The report export code no longer builds or runs after moving the project to NPOI 2. The old merged-region class, the old cell interface, border style enum names and sheet disposal are gone or changed. Every Excel export (header merges, merged name columns for level 0–2 rows, and the vertical merge of a component's rows in column 1) needs to work again with the new library and give the same workbook layout. It should also not fail when a component has only one row. Users depend on these exports, and today they are broken.

This export routine builds an HSSF sheet. It merges columns 1–2 of the header row 2, merges columns 1–2 of each level 0, 1 and 2 row at xxcellrow, and for level 3 items writes levetwostr into the top cell at level3cellrow1. Then it merges column 1 from that row down to level3cellrow1 + CellNum. Each merge uses NPOI.SS.Util.Region, which takes first row, first column, last row, last column. The cell is typed as Cell, and the code calls curSheet.Dispose() after disposing the workbook. Under NPOI 2 none of this compiles. Region is replaced by CellRangeAddress, cells are ICell, and the sheet has no Dispose.

CellRangeAddress takes first row, last row, first column, last column. So each call has to reorder its arguments, and I can't just rename the type. The horizontal merges become (row, row, 1, 2) and the vertical one becomes (level3cellrow1, level3cellrow1 + CellNum, 1, 1). A wrong order would quietly merge the wrong block, so I'm checking each call against the comment that describes the intended range. Renaming Cell to ICell is mechanical. Dropping curSheet.Dispose() is enough, because setting curSheet to Nothing stays and the workbook's Dispose is still called.

Edge case: when CellNum is 0 the vertical range covers a single cell, and NPOI 2 takes no single-cell merge. The old code merged anyway, which the old library apparently accepted. I'll still write the value into the cell but only add the region when CellNum > 0, with a short comment saying why. The result looks the same, since a one-cell "merge" does nothing visible.

The same edits are needed in the sibling report classes: FbQdReport, with startrow and childrennum, and GjReportView, with startrow3 and sum. The shared ReportBaseClass style setup also needs changes, because CellBorderType.THIN becomes BorderStyle.Thin. The fill pattern and colour names there probably need a look too. A test should export a small tree that includes a component with one child and one with several. It should open the file and check that the merged regions exactly match the expected row and column spans, that the one-row component has text and no region, and that export finishes without exceptions.